The tab control library no longer builds: the tab category enum is declared twice in the Components.CCustomTabControl namespace. I want one definition that keeps every category (own PBX, my list, all contacts, standby, network PBX) and its documented behaviour, so the new tests and example compile.

Right now the control's own source declares a public TabCategorize enum with OwnPBX, MyList, AllContacts and Standby. This types file probably declares the same enum as well, with OwnPBX, MyList and a network PBX member, so there are two definitions in one namespace. I'll keep the declaration here, since this is where the type documentation lives, and remove the copy from the control file. That copy's comments are the useful ones. OwnPBX is the fallback selection: disabling the active tab selects the OwnPBX tab with Index 1, and RestorePreviousSelection with a category falls back to OwnPBX. Only MyList tabs keep AllowDrop after UpdateControls. I'll move those notes into the member summaries along with the criteria comment.

I'm inserting AllContacts and Standby directly after MyList. That gives them the same positions they had in the control file's enum. The network PBX member and anything after it shifts, so any casts or stored integer values of this enum still need a look. The control file's using directive also changes to LanguageController. The tests should cover the OwnPBX Index 1 fallback and check that only MyList buttons raise drag enter, leave and drop.